The titration (dosage) view model no longer builds against the current simulation and graph code. The shared enumerations for axis quantities, secondary-axis states, axis flags, processing types and user mode now use different member names. The species-list retrieval and the graph refresh call also have different signatures. Every titration screen is blocked until this view model uses the current names and calls again. Behaviour must stay as it is: the same choices in the axis dialogs, the same curves, and concentrations still hidden in teacher mode.

Today the view model refers to names the shared enums no longer have: GRANDEUR_AXE_YY.AUCUN_AXE, ECHO_AXE and AXE_1, MODE.ENSEIGNANT, FLAG_AXE.AXE_Y and AXE_YY, TRAITEMENT.DERIVEE, and a long list of GRANDEUR members such as NONE, G, R, PctC, QteC, QtePcp, QteIon, PctPcp, IC and FCT. It also passes ref arguments to Dosage.GetListes and calls Graphe2DVM.MiseAJour with four arguments. The sibling view models and the sample database builders are being moved to the same vocabulary. The distribution view model now uses GRANDEUR_AXE_YY.NONTRACE, GRANDEUR.PCT and PERSO, and FLAG_AXE.Y. So this file has to follow.

I map each old name to its current counterpart by meaning, not by spelling. The secondary-axis states become NONTRACE for "no curve", ECHO for the mirrored axis and TRACE for a real quantity. That goes both in the constructor and in the selectedItemChoixYY setter. Teacher mode becomes MODE.PROF in the title setter, so the Cache flag on beaker items keeps its meaning. The Axe property returns FLAG_AXE.YY or FLAG_AXE.Y, and the places that compare against it switch to the same names. Derivative processing becomes TRAITEMENT.DERIVE, for both the pH derivative (code 1) and the potential derivative (code 21). GetListes now fills its three lists through out parameters. The refresh after clearing an axis drops the extra trailing false. I could keep local aliases or helper shims for the old names, but that would leave two vocabularies in the code. Using the enums directly matches what the other view models are doing.

The quantity mapping in updateChoix needs the most care. Code -1 becomes GRANDEUR.RIEN, and its comment should say RIEN, because RIEN is still the value that clears the current axis instead of simulating. Conductivity and corrected conductivity take CONDUCTIVITE and CONDUCTIVITE_CORRIGEE. Colorimetry takes COLORIMETRIE and the user function takes PERSO. Code 7 becomes C. Codes 20 and 21 keep GRANDEUR.E, and code 0 keeps PH. Some old members have no one-to-one successor. Codes 5 and 6 both land on GRANDEUR.N, and codes 4 and 8 both land on PCT. What tells them apart is then the selection list handed to Dosage.Simuler. The showPagePct flag picks SelectionGroupeEspecesListe over GoodSelectionEspecesListe, and the flagPcpt branches copy ticks between the ion and precipitate lists.

That collapse raises an edge case. The re-simulation test compares only GrandeurY.Item1 or GrandeurYY.Item1, plus the processing type, against the new values. Moving between two codes that now share a quantity may therefore fall through to the force branch, or skip the simulation. I need to check how ShowPage setters and callers pass force when switching between those codes before I trust the behaviour. The code 5 and code 6 paths also rely on flagPcpt. That flag is set from especesPcptListe.Count after GetListes, so that call must still run only after a successful Simuler(true).

Beyond this file, the remaining view models, the database seeding and the XAML bindings probably reference these enum names too. Any converter or resource keyed on the old member names still needs a look. The Graphe2DViewModel constructor keeps its argument list here; only the GRANDEUR_AXE_YY value changes.

A test should check a few things. Each ChoixAxe code, including -1, 20 and 21, should produce the expected quantity and processing pair. Choosing the first or second secondary-axis entry should set NONTRACE or ECHO and clear that axis. The Axe property should follow IsDlogYYOpen. In PROF mode, selecting a dosage whose CacheConcentration is set should hide every beaker item. Finally, after a precipitate-forming titration, flagPcpt should be true and the three lists should be populated.